Two model instances in the NSX policy bindings compare as unequal whenever each carries its own unknown JSON fields, even when those fields match. Equality and hash codes should treat matching extra properties as equal, so that value comparison, dictionaries and sets behave correctly.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two objects deserialized from the same JSON each get their own collection, so they never compare equal unless both sides are null or share one instance. `GetHashCode` adds `AdditionalProperties.GetHashCode()`, which is probably identity-based too, so equal content gives different hashes. The unknown fields are stored in `_jsonExtensionData` as JSON tokens, so I compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This reuses Newtonsoft's structural comparison and avoids writing my own dictionary walk.

The hash step still sits behind the `AdditionalProperties != null` check. That check needs a look, to confirm that `_jsonExtensionData` is non-null whenever it passes. The same fix is needed in every model class, and I apply it the same way in each. A test should pin down three things. Two objects parsed from identical JSON with extra fields are equal and have the same hash. A different extra value makes them unequal. Null extension data on both sides still counts as equal.